The floating-point tolerance 0.000001 is typed out as a literal in several places, including the auto-sync schedule settings view model and the conflict dialog's client file length check. The drop-down interval values, 1.0 for hourly and 0.25 for every 15 minutes, are also bare numbers. Please give these values shared, named definitions so each is set in one place. That keeps the comparisons consistent and makes later changes less error-prone. Behaviour should stay exactly the same.

Right now the view model builds the hour drop-down from the literal hour values 1.0 and 0.25. It checks whether the stored AutoSyncSchedulePoll is effectively zero with Math.Abs(...) < 0.000001. The AutoSyncSchedulePoll setter only saves and reschedules when the new value differs from the stored one by more than 0.000001. The conflict dialog repeats that 0.000001 when deciding whether ClientFileLength is the -1 "unknown" marker. The same epsilon appears in several files, and nothing ties them together, so one copy could be changed without the others. The interval values are magic numbers too, and they have to match what gets stored and compared.

I'll point every site at the shared Constants class: Tolerance for the epsilon, and SyncScheduleHourly and SyncScheduleEvery15Minutes for the two intervals. Those entries need to exist with exactly the current values, 0.000001, 1.0 and 0.25, or behaviour shifts. The comparison operators stay as they are: strict less-than for the zero check and strict greater-than for the change check. The zero fallback still assigns a bare 1. Using SyncScheduleHourly there would read better, but I'll leave it unless I decide to widen the cleanup. A test should confirm that the drop-down entries still carry 1.0 and 0.25. It should also confirm that a near-zero stored poll is replaced by 1, that a setter value within the tolerance raises no property change, and that a length of -1 still shows as empty.